The dashboard album list shows every published, in-date album, including albums whose owners restricted their visibility. It should respect the module's dashboard albums-display setting: when set to "only you", list only the current user's own albums; otherwise list only public albums.

The dashboard query currently filters albums on Status equal to 1, PublishTime at or before now, and EndTime at or after now, then applies ordering. Nothing checks visibility, so an album with a restricted ViewStatus still appears to every visitor. The module already has a PhotoAlbums_DashBoard_AlbumsDisplay setting and an EnumAlbumsDisplay enum, but the query ignores them. I add one more Where clause next to the existing ones. If the setting converts to EnumAlbumsDisplay.Only_you, I filter CreateUser on UserId. Otherwise I filter ViewStatus on EnumAlbumsDisplay.Public. Doing this in the query, not by filtering after the fetch, keeps paging and counts correct.

One edge case: when the setting is missing, Convert.ToInt32 of null gives 0. That falls into the public branch, which is a sensible default. The dashboard test should cover both sides. It adds a hidden album with ViewStatus 2 and asserts it never appears on the rendered page, while the visible album still renders with its count span.